When no order list or trade list window is open, the main window drops the order and trade list responses that arrive from the transaction connection. Order entry and amend/withdraw opened from the menu, and the net summary, then miss the day's orders and trades. The main window should keep these responses so those screens always have them.

The main window's socket handler checks the type of each incoming response. It handles Pin2 status, force-close and other cases, but it does nothing with OrderListRespond or TradeListRespond. As far as I can tell, the static stores FrmOrderList.OrderListData and FrmTradeList.allData only fill up while those list windows are open and listening. A form opened later, such as the menu's amend/withdraw grid or the net summary, then finds the store empty. The fix is to add two branches to the handler that pass the response to static FrmOrderList.KeepOrder and FrmTradeList.KeepTrade. I call the list forms' own keepers so the storing and status-update logic lives in one place and is not copied into the main window. I still need to check whether an open list window also stores the same response, because then it could be counted twice.

These stores are static, so the test harness has to clear both of them under their locks at each login. It also has to wait for the member list's end marker instead of a non-empty account table. Tests should check three things with no list window open: orders reach OrderListData, withdrawing an order shows status "W", and the net summary totals a trade kept in allData.